The pay-line check direction and the cheat/debug effect type are shared across every slot machine, yet each machine refers to their values by a different and often misleading name. Some names say "left" when they mean right-to-left, and the dark-colour effect is keyed on names like "Brightness" or "Normal". This makes the code and the configuration hard to read and easy to get wrong. Each meaning should have one clear name used by all machines, with no change to how reels spin, how lines are scored, or when symbols are darkened.

In this machine, the reel start loop, the line start index and the per-cell step all compare `CheckType` against `CPLT_FROM_LEFT`. When it matches, reels start in order `i`, lines are read from cell 0, and each step goes forward. Otherwise everything runs from the last index backwards. `SetDarkColor` only recolours symbols when `m_CheatEffectType` equals `ET_Brightness`. The other machines compare the same two enums against their own names. Clover uses `C_INVERSE` and `ET_Normal`. Aztecs uses `CPLT_FORWARD` and `ET_Darkification`. LuckyCoin uses `CPLT_Left` for the reverse direction. Dolphin uses `ECPLT_LEFT_RIGHT` for the reverse direction too. The cause is that `ECheckPayLinesType` and `EEffectType` have probably gathered per-machine aliases for the same few meanings.

I rename to one member per meaning: `CPT_LeftToRight`, `CPT_RightToLeft` and `ET_DarkColor`. I don't keep the old aliases, because they would leave the misleading names available. Each machine keeps its own shape of test. This one still checks the forward value and falls through to reverse otherwise, and Clover, LuckyCoin and Dolphin still check the reverse value. Because of that, the branch logic itself doesn't move.

The risky part is the mapping. I need to confirm that `ET_Brightness` here, `ET_Normal` in Clover and the others really held the dark-colour value. I also need to confirm that each old direction name lines up with the new one I'm replacing it with. If it doesn't, the rename silently changes behaviour. Unity probably serializes these enums by integer, so I should keep the underlying values stable and check any scenes or prefabs that set them. Every other machine and the enum definitions also need updating. A test should pin down three things. For left-to-right, reel `i` starts `i`-th and lines are read from index 0. For right-to-left, both are reversed. `SetDarkColor` recolours only when the effect is the dark-colour value.